The targeting code casts `ships` and `targetables` to `List<...>` again in the foreach loops, right after they were already passed around as lists. That is noisy and makes the loops harder to read. The loops should iterate the collections directly, with behaviour unchanged.

In the ship search and the bullet search, the code fills a collection through `FindIntersectingWith` and `FindIntersectsWith` and then walks it with a foreach. Each loop still casts to `(List<Ship>)` or `(List<Geo<BulletTargetable, Vector2>>)`. The calls just before already pass the same variables with those casts, so the declared types probably need a look. Whatever `ships` and `targetables` are, they only need to be enumerable for a foreach. The cast in the loop header adds nothing but clutter and a possible runtime cast.

I am leaving the casts in the fill calls alone, because those methods may really require a List. Removing those casts would mean checking their signatures, and this tidy-up is only about the loops. The same kind of cleanup is happening in the galaxy-map connection loop.

The loop bodies, including the closest-distance and closest-distance-squared selection, stay exactly as they are. A test should confirm that the nearest damageable ship and the nearest targetable bullet are still picked the same way.